When a write to a device item fails, for example because the value is not an integer or the transmission errors out, the write handler rethrows the error as a UserException. Write failures should instead be logged and the handler should return normally. A pending client write must still be answered with bad rights, and an already answered write must not be touched again.

Right now the catch block in this write handler does three things. It calls OnWrite(RESULT_E_BADRIGHTS) on iAttr._DriverItem._writing, sets _writing to null, and then throws a new UserException carrying ex.Message. That has two problems. The rethrow pushes a device-level write failure up to the caller even though the client already has its answer. It also assumes _writing is still set. If the try block has already answered the write and cleared it before failing, the catch hits a null reference and the real error is hidden.

I'll guard the bad-rights answer with a null check on _writing and replace the throw with _Services.Logger.AddMessage(ex.Message), so the method falls through to return 1. The same change goes into the Vkt5, SK204, SK323 and other Vkg2 write handlers so they behave alike. A test should check three things: a non-integer value gets bad rights and is logged with no exception escaping, a failure after _writing is cleared does not blow up, and the return value stays 1.